The stopwatch formatting in TortureExecutionView writes the fractional-seconds calculation with an explicit float cast on an int. The cast adds noise without changing anything. The arithmetic should read plainly, so the timer and breakpoint display code is easier to follow and the two copies stay consistent.

Two spots compute hundredths the same way. One is where a breakpoint delta is recorded, and the other is the per-frame update of timeLabel. Each takes the whole seconds with Mathf.FloorToInt, then subtracts that int from the float time with an explicit (float) cast before scaling by 100. C# already promotes the int to float when it is subtracted from a float, so the cast does nothing. Removing it leaves the result bit-for-bit identical and makes the expression shorter. I'm not changing the formula itself. Splitting into seconds and hundredths is still followed by Mathf.Clamp to 0..99, which guards against float error, and the zero-padding logic stays as it is.

Both occurrences should change together so they keep matching. Nothing else should be affected. A test would check that known values such as 1.05 or 3.999 still format to the same seconds and two-digit hundredths as before.